The binding classes still declare their value-source dependency through an unreadable interface name. A class's `Context` field and its related members are typed with it, which makes them hard to understand and to consume. They should use the readable value-provider contract that the rest of the binding code is being moved onto, so these types line up across the codebase.

Right now this class's public `Context` field is typed as `INPHNIMJMAMAMEIALJKFAPLHFDEAHNAMPGON`. That is the same unclearly named interface the observer bindings, `ComputedValue<TResult>` and the dependency factory use for anything exposing a boxed `Value`. Those types are being switched to `IValueProvider`, and their other interfaces go to `IMonitor<T>` and `ISettableMonitor<T>`. If this field kept the old type, anything assigned to it from those classes would no longer fit once the old name goes. So I retype `Context` as `IValueProvider` and import `DataBinding`, `SeismicLog` and `SeismicLog.Collections`, matching the using block the sibling files get.

I'm not wrapping or adapting the field. It stays a plain public mutable field, and its documented lack of validation doesn't change. Other readers and writers of `Context` across the project still need a look so they compile against the new type. A test should assign an `IValueProvider` such as a `ConstantValue` or an observer binding to `Context` and check that its `Value` comes through unchanged.